The metadata field set in BorderControl.Fields no longer builds against the current configuration and plugin SDK enumerations. Their members have been renamed: value types are now lowercase (value, none, element, id, label), levels are None, Logical, Version and Language, and field types use names such as Number, Date, LovElement, LOV, Text, MLText, Card and MultiCard. The field set should compile again and keep its behaviour. The default value type, what happens when a field has no ishvaluetype, the fallback between the two default kinds, and the number, date and string typing of fields must all stay as they are.

The field set keeps parsed metadata in _metadataFields, keyed by level, name and value type. It writes those keys through GenerateFieldValueKey, whose comment gives "Object=FTITLE=Original" as an example. Every convenience getter (GetFieldValueAsString, GetNumberFieldValue, GetStringFieldValue, the multi variants and the rest) asks for IshValueType.Original. GetField falls back from Original to Enumeration and back again. AddFields stores a field that has no ishvaluetype attribute as Enumeration, and it resolves levels and value types through an unqualified Enumerations class. All of these names are gone. The configuration and SDK enums now use value, none, element, id and label for value types. The Configuration ISHLevel has None, Logical, Version and Lng, and the target IshLevel uses Language. The Configuration FieldType members are now Number, Date, LovElement, LOV, Text, MLText, Card and MultiCard.

The fix is a rename, not a redesign. Original becomes value and Enumeration becomes none everywhere, so the getters still default to the plain value kind. An attribute-less field is still stored under the kind that the default request reaches through the fallback. GetField keeps its symmetric fallback, with the same rule that other value types get none. In ConvertToIshValueType I map Original, Enumeration, Shortname, Description and Upn to value, none, element, id and label, one to one in the same order. In ConvertToIshLevel, Event and Object become None and Logical, Version stays, and Lng now maps to IshLevel.Language. The field type switch maps each old member to its new name, and each case keeps its branch. LovElement always gives String. Number and Date still pick single or multi from IsMultiValue. LOV, Text, MLText, Card and MultiCard still pick MultiString or String the same way.

I could alias the old names or add thin adapter members to the enums. That would leave two vocabularies in play, and the sibling filter and requested-field code is moving to the lowercase names anyway. Matching them directly keeps every part of the fields namespace consistent.

The Enumerations reference needs care. I am dropping the Core.Xml using, and the other files in this namespace also switch to writing RalreRa.Configuration.Enumerations out in full. I will qualify both calls, ConvertToISHLevel and ToIshValueType, the same way, so the lookup cannot become ambiguous or resolve to the wrong class. I am also adding System.Linq, probably for use elsewhere in the file. Stored keys now read like "Logical=FTITLE=value", because the key is built from the enum's ToString. Anything that compares against those strings, or persists them, still needs a look. The comments that name the kinds or levels get updated so they do not mislead.

The edge cases are the same as before and should stay that way. A missing name or level attribute still throws. A type check in GetNumberFieldValue and the other typed getters still guards the casts. The type is recorded before the duplicate check. A request for element, id or label with no exact entry still throws InvalidObjectException.

Tests should pin down several points. A field parsed without ishvaluetype comes back from GetStringFieldValue with the default kind. A field stored as value is found by a none request, and the reverse also holds. A request for element is not satisfied by a value entry. The XML level "lng" ends up as IshLevel.Language and can be read back on that level. For a Number field, GetNumberFieldValue returns a decimal, and for a text field it throws. A LovElement field is typed String even when IsMultiValue reports true.